Terminal parameters such as visibility flags, menu toggles, legend colours and labels are read through several different entry points across the view models. This file uses Config.Instance, while neighbouring order screens use AppSettings.Instance, App.Config or App.Instance. Because of this, it is hard to know which store actually answers a given key, and behaviour can drift between screens that read the same setting. The order-items screen should read every parameter through the single terminal-parameter access point the rest of the app is moving to. What users see and how things behave should stay the same.

Right now this view model reads every configurable setting through Config.Instance. That covers the totals-bar visibility flags (flexvendedor, the conferenciaQtd and convCom keys, tela_orcamento_subtotalst, tela_orcamento_total_ipi), the kit-promotion switch, the menu_pedido boolean array that turns menu entries on and off, the budget label behind vlOrc, the price-table switch, the stock-location choice between usarestocloccli and CLIENTE_NV_estoqueloc, the four legend colours read as ints, the warnings when a payment condition removes items, the empty-order handling under fic_vend.multpergpedvaz and acessofinvendedor, and the valoresItOc text used when converting to a budget.

The problem isn't that any single read is wrong. Nearby order view models read parameters through AppSettings.Instance, App.Config and App.Instance instead, so one key can be answered by different accessors depending on the screen. The other order views are being moved onto TerminalParams.Instance from the commerce.Terminal namespace. This file is one of the remaining Config.Instance users, so I'm moving it over in the same way.

I'm keeping the change mechanical. I'll add the using for commerce.Terminal and swap the receiver on each call. The method names stay the same (getBoolean, getBooleanArray, getString, getInt), and so do the keys and the default values passed in. I decided against adding a local wrapper or cached fields in this view model. The computed properties read fresh on every binding refresh, which is how AtualizaBindings and OnPropertyChanged pick up changes, and caching would change that timing. Keeping the call shapes identical also keeps this file consistent with the sibling files getting the same treatment.

Some edge cases rely on TerminalParams behaving the way Config did, and I need to check them. getBooleanArray("menu_pedido") is indexed directly at positions such as conf[0], conf[3] and conf[5]. If the new accessor returns a shorter array or null for a missing key, opening the menu would throw. The legend colours cast getInt to uint for Color.FromUint, so the stored integer representation has to match. getString(vlOrc) ends up in titles and menu text, so a missing key should come back as empty rather than null, or the labels change. I'll confirm that TerminalParams has the same overloads, in particular getInt and getString with no default argument.

Outside this file, every other Config.Instance caller in the project probably needs the same migration. Once none are left, whether Config should remain is a separate decision. The kit-promotion logic reads utilizakitprom_ped in two places, through isKitProm() and inline inside the Select in AtualizaBindings. Both need to go through the new accessor, or a kit's grouping and its row could disagree. I'm leaving the duplication as it is instead of folding it into one call here.

A test should pin down that, for a given set of terminal parameters, the visibility properties and the entries built from the menu_pedido array come out the same as before. It should also check that the legend colours and the budget-label text resolve to the stored values, and that a missing key falls back to the defaults given at each call site.